Dracula's bat phase is broken in three ways. Once he crosses into the bat zone he keeps spawning bats every frame instead of splitting into one set of three. Killing two of the three bats finishes him off when it should take all three. The first bat to fly away brings him back at once, when he should reappear only with the last one. The fight should follow those rules.

In DraculaMovement.Update, the check is only that the position is at or below x of 2. So every frame past that line sets draculaAI.isTransforming and calls SpawningBatAfterDraculaTransform again. That means the bat count does not stay at the expected three. The fix is to also require that isTransforming is not already set, so the split happens once. In DraculaController, the kill path decrements BatNumber and then tests BatNumber - 1 == 0. That off-by-one fires the death, DraculaBack and PlayerKillsEnemy while one bat is still alive. It should test BatNumber == 0. The fly-off path hides the bat, bumps comeBackCounter and calls DraculaBack unconditionally, so he reappears as soon as any bat leaves.

I want both paths to bring him back only when the outgoing bat is the last one still out. Fly-off will do that, and a kill that does not end the fight will too, through a "last one" check. A mix of killed and escaped bats should then still end with him back exactly once. Exactly how that check counts killed versus escaped bats needs a look. The existing kill test has to change: after two hits he must still be hidden, and only the third brings him back in the dying state. A new test should place him at x 2.1 and confirm exactly three bats spread away from him. Once the first bats leave he must still be hidden while others remain, and he must only return when none are active.